Saving column widths from the view menu always overwrites one shared set of widths, whichever view item is picked. Each lettered view item should keep its own saved widths, so users can keep several column layouts and switch between them without losing any.

The click handler for the view menu items checks the item's Tag and ignores it when it is missing, not a String, empty or "Standard". For any other tag it calls SaveFMColumns(False), which writes to My.Settings.FMColumns. So every view item saves to the same place, and the old comment even says that only one set is kept. The tag is not used for anything else, which is why the views cannot be told apart.

I am giving SaveFMColumns and LoadFMColumns an optional View string. When it is set, the widths are stored per key in a map that is joined into My.Settings.FMColumnsViews as key:value entries separated by "|". The handler then passes CStr(oItem.Tag). This means adding a new settings entry. Loading a view that was never saved gets empty data, so the columns keep their widths. A test should save two different letters and check that each one loads back its own widths, and that the default and Standard sets stay as they were.